When I go back from the discovered-devices page while it is still searching, the search keeps running. Once its time runs out, the not-paired page pops up over the instructions page I went back to. Going back should end that page's search, so nothing appears afterwards over a page the user has moved on to.

Today `DiscoveredDevicesPageViewModel` keeps its scan cancellation source in a static field. The intent is that a page's search cancels the one a page before it started, and then waits on the static `_search` task before starting its own. A back, though, pops the page without going through the navigation service, which only tells a view model about its own navigations. So nothing cancels the search, and it runs out its `ScanTime` and navigates to the not-paired page on top of whatever page is in front.

I'll have the page's view call `OnNavigatedFrom(null)` from `OnDisappearing`, so a back reaches the view model too. I still need to check that `OnNavigatedFrom` cancels the scan source and tolerates being called twice. That can happen when the navigation service's own forward navigation also makes the page disappear. Once every page cancels its own search when it is left, the shared static source is unnecessary and risky. A late cancel from an old page could end a newer page's search. So the source becomes an instance field. The one-at-a-time ordering still comes from the static `_search` task, and the class summary should say only that.

The test covers this case: after Try again, go back, wait past `ScanTime`, and check that the instructions page is still on top.